The tree-view comparers work out the sort direction by casting `SortDirection` to an int and checking it against zero. That quietly depends on the enum's numeric layout and is hard to read. Make each comparer test for ascending order by name, so the code says what it means, with sorting results unchanged.

Three comparers here (one for items with a `Type`, one for `CommonTresorViewModel`, one for `LinkViewModel`) each set `desc` to 1 when `(int)SortDirection == 0` and to -1 otherwise. The comment above the first one already says that 0 is Ascending. So the cast only works because `ListSortDirection.Ascending` happens to be value 0. I'll compare directly against `ListSortDirection.Ascending` in all three places. That reads correctly and doesn't rely on the number. Any non-Ascending value still gives -1, exactly as before, so the ordering stays the same. `ListSortDirection` probably already resolves in this file, since `SortDirection` is typed with it, but I should confirm the using directive.

The grouping rules don't change. Type order stays inverted by multiplying by -1. Tresor type grouping ignores direction. Link type and invitation grouping stay fixed. A test should sort a small set in each direction with each comparer and check that only names reverse, while the Type ordering still flips as before.